Three paging tests (inpatient, outpatient and online tenant) each hand-write the same loop that reads pages of two and collects their rows. The duplication makes them noisy and easy to get out of step. The tests should share one way of reading every page and joining the results, so that each test states only its request and its assertion.

Today the outpatient and online-tenant tests loop while (index - 1) * 2 < total, with pages of two. The inpatient test hard-codes index <= 6 for its twelve rows. Each loop projects the id (PatientId or ConnectionId) as it collects. I'll put one generic static helper on PatientApp, next to NewId, that takes the total and a Func<int, Task<IPagedList<T>>> from page index to page. It uses the general bound and returns the joined Items. For 12 rows it reads pages one to six, the same as the fixed loop. It needs Rendanix.Model.Response for IPagedList. I'm keeping it generic over the row type instead of taking an id selector, so each caller does its own Select.

The three tests then call it and move the projection into their assertions. The outpatient and online-tenant tests keep their Where filter, because other rows may share the table. The helper's test is the existing one: the sorted ids from all pages must equal the seeded ids. If total is zero, no page is read.